When files are passed on the command line and adding them throws, the app still starts the automatic conversion as though the files were added. The log entry only records where the logger was called, not the actual error. Setting up the list's column widths also leaves a graphics object undisposed. A failed command-line add should skip auto-conversion and log the real exception.

Right now `firstrun` is set from `files.Count > 0` before the try block, so any argument arms the automatic conversion. When `AddFiles` or the path handling before it throws, the bare `catch` logs `Environment.StackTrace`. That is the stack of the catch site, not the exception, so the message and the throwing frame are lost. `firstrun` also stays true, and the conversion below runs on a list that is probably incomplete or empty. I'll catch `Exception ex`, clear `firstrun` inside the handler, and log `ex` itself, which carries its type, message and stack. I'll update the comment to say adding can fail. I'm not moving the assignment after the try block, because the comment notes it deliberately uses the raw count before missing paths are dropped, and that behaviour should stay.

Separately, the column sizing calls `s.CreateGraphics()` inline and never disposes the result. Wrapping it in a `using` keeps the same width formula, including the truncation before the 1.3 scaling. A test should check that an exception while adding command-line files leaves `firstrun` false and that the log contains the exception text.